The test suite keeps repeating the same input sequences that get the player into a wall run or a slide. AnimationTests, SlideTests and WallRunTests each define their own private copies, and AdrenalineTests and AudioTests spell the steps out inline. The copies differ slightly: some fix the hold length and some take it as a parameter. If the example scene or the inputs change, every copy has to be found and edited by hand. Each test file should start a run or a slide through one shared, documented setup, so the sequence lives in one place.

AnimationTests has two private helpers with fixed lengths. StartSlide steps 40 frames of W with LeftShift, then 10 frames that also hold C. StartRun steps 70 frames of W, one frame of W with Space, then 20 frames of W with Q. SlideTests and WallRunTests have the same sequences, but there the last stage's frame count is a parameter. AdrenalineTests and AudioTests write the run sequence inline with counts of 10 and 20. The file header comments describe the setup in words ("walks up beside the wall (x 1.5), jumps and holds Q", "sprints forward on the floor and presses C"), and those descriptions belong with the sequence itself, not with each test file.

I'll put StartRun(int frames) and StartSlide(int frames) on Scene as instance methods next to Step, and move the descriptions into their doc comments. A static helper class that takes the Scene would also work, but Scene already owns Step and the test setup, so s.StartRun(20) reads most naturally. The frame count stays a parameter because the tests need different lengths: 5, 10, 30 and 60 for slides, and 10 through 60 for runs. In AnimationTests I pass 10 and 20 explicitly, which keeps the inputs each test feeds identical to today's.

Every call site has to change. Several sit inside using (Scene.Set(...)) scopes, and they must stay inside, because the override has to be active while the steps run. WallRunTests calls StartRun more than once in one scene for the cooldown and camera-roll checks. That still works because the method only issues steps and holds no state. No assertion changes. The existing tests should pass unchanged, which shows the shared sequence is frame-for-frame the same as the copies it replaces.